The history database of a GARTAREX can only take data log records that are already sitting at 40020. Nothing asks the device to place a given frame's records there. Background synchronization needs to request specific frames of the short term or long term data log, so that the records the database lacks can actually be read from the device.

The data log frame class already knows its record range (startRecordId, endRecordId). It reads records from DataLogFrameAddress 40020 and can skip records through SkipNextRecord. What it lacks is a way to make the device load the right frame into that window first. The new background synchronization in DatabaseManager works through the log header (command 1200) and then fetches missing records frame by frame. So each frame needs a request step. This fits inside the frame class, like LogHeaderFrame and LiveLogFrame, which send their own 65k command before reading. It should not become a general helper in the manager.

The request sends command 1201 with two parameters. The first is the frame's first record id, taken as the smaller of start and end, because frames are walked newest first and the ids may be in either order. The second is the log selector: 2 for long term, 1 for anything else. It uses low queue priority so it does not compete with foreground traffic. On a non-success status I log the error and return false, so the caller can stop or retry. A test should check the first-id choice for both orderings, the log selector mapping, and that a failed status returns false.